Structure initializers of the form (name := value, ...) bind today only for struct and function block types. Class instances and task configurations cannot use them, so a configuration such as TASK t : SomeTaskType := (param := ...) has no way to set its parameters. Both should accept member initializers. For classes, only instance members the initializing code is allowed to access should be settable.

Initializer binding has a case for IStructureInitializerSyntax that is guarded by type being a StructTypeDeclaration or a FunctionBlockDeclaration. A struct resolves any field through Lookup. A function block resolves only instance members outside Section.Local. Any other type never reaches that case. The field lookup is a ternary that casts anything that is not a struct to FunctionBlockDeclaration, so I can't just widen the guard. I'll rewrite the lookup as a switch on the type, with one arm per declaration kind. I'm adding a ClassDeclaration arm that takes only instance VariableDeclarations, and only when IsAccessible allows the member's AccessModifier from its containing class. That keeps private and protected fields from being set from outside. The TaskDeclaration arm is a plain Lookup, because task parameters are meant to be set by the configuration.

The duplicate check and the undeclared-identifier report after the lookup stay as they are. So a hidden class member, or a name the task doesn't have, is reported as undeclared. The new typed task configuration path binds its initializer through this same method, and that is the main reason for the change. Tests should cover a class initializer that sets a public field and one that fails on a private field. They should also cover a task initializer with a valid parameter, an unknown one, and a duplicate.